When a coin pack purchase fails, for example because the store is not connected, the failure message never appears unless the purchase overlay happens to be open already. Players get no feedback that the purchase failed. The overlay should open on any purchase failure and close normally afterwards.

In IAPViewManager, OnPurchaseFailed calls Reset, activates ProcessingFailed and re-enables TouchPoint, but it never activates RootObject. ProcessingFailed is a child of the overlay, so if the failure arrives while RootObject is inactive, nothing shows. That is probably the case when the store is not connected and the failure comes straight back, without the path that normally opens the overlay. The existing test still passes only because an earlier step leaves the overlay open. I could open the overlay in the shop's buy handler instead, but a failure can come from several paths. Activating RootObject inside OnPurchaseFailed fixes all of them in one place. It is harmless when the overlay is already open. Whether Reset itself touches RootObject still needs a look, so I activate the root after calling it.

For the test, I first close the overlay with its CloseButton so the earlier state no longer hides the bug. Then I buy the coins and check three things: BuyCoinsEnd(CoinsSmall, False) is recorded, ProcessingFailed is shown, and the token count stays at 1000. After that, pressing CloseButton again must hide the overlay, which confirms the reopened overlay can still be dismissed.